Some code that handles difficulty uses cryptic short names for it: `dif` as a parameter in the game-over item builder and `d` as a local in the difficulty-unlock check. These should read as `difficulty` so that the code explains itself and is easier to maintain. Behaviour must not change.

In `CreateItem`, the optional parameter `dif` (default 0) indexes the `difficultyNames` array to label each game-over row as "seed : NAME". In `UnlockableDifficulty.OnEnable`, `d` holds the value from `StarsController.GetDifficulty()` so it can be restored on both exit paths. That covers the early return when a level has fewer than 3 stars, and the path after the button becomes interactable. Neither name says what it holds, and the comment there already has to explain it. I'm renaming both to `difficulty`. I'm not changing the logic, and I'm not touching the difficulty-2 override or the bounds of the `difficultyNames` index.

The one real risk is in `CreateItem`. Renaming an optional parameter breaks any caller that passes it by name as `dif:`. Positional calls are unaffected. I'll search for named-argument uses before finalising. No new tests are needed. An existing check that a game-over row reads "seed : EASY" by default, and that the restored difficulty survives `OnEnable`, would confirm nothing moved.